When several Word documents close at once, the pending-upload bookkeeping for them can get corrupted or deadlock. Each close starts a background upload thread, and these threads share the same collections as the UI thread. Closing many documents together should reliably run each document's upload action exactly once, with no hangs.

Right now the code that schedules an upload writes into _pendingDocumentsToUpload while locking on the vstoDocument. DocumentOnShutdown and ThreadMethod also lock on their own document object. Each lock only guards one document, but the dictionary is shared by the UI thread and by every closing document's thread. Two documents closing at the same time can therefore mutate it concurrently. The same holds for runningThreads.Add, which has no lock at all. ThreadMethod's ContainsKey check also reads the dictionary with no lock.

I'll lock on _pendingDocumentsToUpload itself everywhere it is touched: the insert here, DocumentOnShutdown, the ContainsKey check and the take-out in ThreadMethod. I'll lock on runningThreads around Add. Any other uses of runningThreads still need a look. A per-document lock can't protect a shared collection, which is why I'm not keeping it. Because the lock is now shared with the UI thread, ThreadMethod must only remove the entry under the lock and then run the action after releasing it. Otherwise Dispatcher.Invoke could wait on the UI thread while the UI thread waits in DocumentOnShutdown for this lock, and both would hang. A test should close several documents concurrently and check that each action runs exactly once and nothing hangs.